When a CFONB 160 transfer file is converted to SCT v4 and one operation in it cannot go out as SEPA (for example, the beneficiary's bank is in none of the directories), nothing checks the resulting behaviour from end to end. We need coverage showing that only the valid transfers land in the SCT file, that the rejected operation goes to the error file together with its header and total records, that a backup of the source is kept, and that the formatted report is produced. Without this, a regression could silently drop or mis-route payments.

The existing conversion tests build a CFONB file from fixed-position records and check the amounts that end up in the SCT output. None of them covers the path where one operation is not SEPA-able. A bank code of "99999" in the 0602 record is probably enough to trigger that, since that code is missing from the directories. The file would then have a 0302 header, a normal operation for 1000, the bad 0602 for 2000, and a 0802 total. I drive it the same way the application does: RemplirPivotCFONB_160, then ToSCTv4, then GenererRapport. That exercises the real split between the output file and the error file, rather than calling a lower-level helper directly.

The test needs General.gstrFileErr and General.gstrFileRapportFormate pointed at the temporary folder, and gstrFileFrom set to the input. Because these are shared globals, the fixture's Installation reset must also clear gstrFileRapportFormate and gstrFileRapportConversion. Otherwise a report path left by one test could leak into the next.

The assertions should pin the outcome precisely. The SCT file (pain.001.001.03 namespace) must hold exactly one InstdAmt, "10". The error file must hold three lines whose first two characters are 03, 06 and 08, in that order. That means the header and total are carried with the rejected detail so the error file stays a valid CFONB batch. The second line should contain "BENEFICIAIRE DEUX". A ".BAK" copy of the input should exist. The formatted report file should exist too, and if it doesn't, the failure message should show RapportPivot() so the cause is visible. I am not asserting on the report's text, because its exact wording is not something this test should freeze.